The parameter handlers should share one handler interface owned by this project instead of one from the external NET_RpsTLB library. Today they disagree on its shape: some are read-only and some take PifData ByRef. Every handler must support both reading and writing so parameter values can be stored back.

Right now clsNibbleString, clsNibbleString0 and the other handlers implement _IParamType without qualifying it. clsWSNDeviceTypeInput names NET_RpsTLB._IParamType outright, and it also uses that library's clsPParam, clsPif and clsPegObj. The handlers do not agree with each other. clsPointtype and clsWirelessPointID declare a ReadOnly Value. clsCountryCode and clsWSNTranceiverConfiguration take PifData ByRef. A generic write path, such as clsPegObj getting a SetParameter that assigns CurrParam.Value(...) = vNewValue, needs one read/write contract that every handler honours.

I'll declare the interface in this file. It gets a single Value property taking pp, PifData ByVal, and pif. The handlers then drop the NET_RpsTLB prefix. The ByRef handlers switch to ByVal to match. Elements written into a ByVal array still reach the caller's bytes; only reassigning the array itself would be lost. The two read-only handlers get an empty Set, so a write to them is silently ignored.

The class IParamType sits right beside the interface and is easy to mistake for it. I'll note that it is a class and that the factories type their handlers as _IParamType. I'll also note which clsEnum value each handler serves.

A test should confirm the project builds without the NET_RpsTLB interface. It should show that setting a nibblestring parameter fills every nibble slot in PifData. It should also show that setting a Pointtype value leaves the data unchanged.